The fast/mid/slow averaging-time combo boxes are built from hard-coded number strings: "400", "1000", "3000" for RTA and reverberation noise time, and "500", "3000", "10000" for TF. The same literals are copied across several forms. So are other magic numbers, such as the update-server success code 200 and the TF chart Y limits of ±35. Changing one option means hunting down every copy, and the copies can silently drift apart. These values should each be defined in one shared place and used consistently, with no change to what users see or what gets stored.

In this file three combo boxes are filled with KeyValuePair<string,string> entries whose keys are literal millisecond strings. For cbRTAAverageTimeNew the keys are "400", "1000" and "3000". For cbTFAverageTimeNew they are "500", "3000" and "10000". For cbMeanNoiseTime, which feeds RT_NoiseAverageTime, they are "400", "1000" and "3000". The display labels are 快, 中 and 慢. The comment on the RTA list says its keys must stay integer strings because the handler uses Convert.ToInt32. They also say TF Load only accepts these three keys and falls back to "500", and that btReverberationTime_Click falls back to "400". The same TF and RTA lists are repeated in other forms' InitComboBox methods, so the values are duplicated rather than shared.

I'll replace each literal with a named string on the shared Const class: RTA_AverageFast/Mid/Slow, TF_AverageFast/Mid/Slow and RT_AverageFast/Mid/Slow. I'm keeping RT separate from RTA even though the numbers match today, because they are different measurements and could change independently. The constants must be strings, not ints. DataSource binding and the stored settings work on the string keys, and making them ints would touch every reader. The Chinese labels stay inline because they are UI text.

The fallbacks are an edge case. The comments mention the "500" fallback in Load and the "400" fallback in btReverberationTime_Click. Those probably still hold literals, so I need to check them and, ideally, point them at TF_AverageFast and RT_AverageFast. Otherwise the default could drift from the list. Previously saved settings keep working only if the constant values equal the old literals exactly.

The same pass covers the other forms. Their TF and RTA lists use the new constants, success_code replaces 200 in the update check, and TF_ChartYMin/Max replace -35 and 35 in the chart-range clamping. A test should check that each combo's key set is unchanged, that every key still parses with Convert.ToInt32, and that loading a stored "500" or "400" selects the fast entry.